Several names in the game scripts are hard to read or misspelled, and that slows down anyone working on the UI and ad logic. The repair-card count is a single letter. The play-time counter that gates the interstitial has an opaque name. The speed-colour method is misspelled "Spped". Locals have names like `bu`, `tiaopozhiwu` and `LCLT1_d`. I want these renamed to say what they hold, consistently everywhere they are used, including the tests. Gameplay, saved data and ad timing must stay exactly the same. The goal is readability only, and existing players' saves must keep working.

In UICtl the repair-card count is read through `Data.R` in four places: the shop label, the repair button's sprite and count, the game-over label, and the early return in `RepairCar` when the count is zero or less. The interstitial gate in the game-over open animation uses `Nativebridge.ShuNumber`. When that value is at least 50 it is reset to 0 and `ShowInterstitialAd` is called. CarController adds `Time.deltaTime` to it each frame while the game runs, so it is really accumulated play time since the last ad. The speed-colour method is spelled `ShowSppedColorWithEffect`, and the panel body is held in a local called `bu`.

Nothing here is broken at runtime. The cost is comprehension. `R` says nothing, and `ShuNumber` actively misleads, because it reads like a count when it is a time. I will rename `Data.R` to `RepairNumber`, which matches the existing `GoldNumber` style. `ShuNumber` becomes `PlayTimeSinceAd`, the misspelled method becomes `ShowSpeedColorWithEffect`, and `bu` becomes `Panel`. The same pass covers the other scripts: `tiaopozhiwu` becomes `EnemyBottle` in CarController, the `LCLT*` locals and the `i`/`b` counters in BuyCar get descriptive names, the countdown tween field `S` in GameCtl becomes `CountDownTween`, and the misspelled `SpeedUpl` on CarAudio becomes `SpeedUp`.

The important constraint is to rename identifiers only, never persisted keys. GameCtl writes the repair count with `PlayerPrefs.SetInt("R", ...)`, and BuyCar reads and writes "LCC", "LC" and "LockCar". Those string keys stay as they are. Changing them would silently reset existing players' repair cards and car unlock progress. `Data.RepairNumber` probably still reads the "R" key underneath, and I need to confirm that in the Data class when I rename its member. I am also not touching the 50 threshold, the 0.6 to 1 scale over 0.5 seconds, or the reset to 0. The ad timing has to be identical.

There is one risk specific to Unity. Public methods can be bound by name in serialized UnityEvents, such as a Button's OnClick in a scene or prefab, and renaming the method in code does not update those bindings. `ShowSpeedColorWithEffect` is only called from UICtl in the code I'm editing, but I still need to search the scenes and prefabs for the old spelling. The same check applies to `SpeedUp` on CarAudio and to any other public method I rename. Renaming private fields like the tween is harmless. Renaming `Nativebridge.ShuNumber` is harmless to serialization because it is static, but every reference has to move with it.

Every call site must change in the same pass, or the build fails. For `ShuNumber` that means CarController's per-frame increment, the test harness's Scene reset, and the RunTests assertion. For `Data.R` it means GameCtl's add and remove-repair branches and RepairCarClick. Anything else that touches these names needs a search across the project, not just the files I've opened.

The existing tests should pin this down without new behaviour. The game-over test already waits for the panel, checks that exactly one more interstitial call appears in the output, and asserts the counter is back at 0. After the rename it asserts `Nativebridge.PlayTimeSinceAd` is 0. The Scene reset must zero the renamed static so runs stay independent. If there is coverage for repair cards, it should confirm the shop and game-over labels show the stored count. It should also confirm that `RepairCar` still does nothing at zero, which shows the "R" key is still what gets read.